When the "Responsável" box report is filtered by date, boxes that have come back and no longer have a current client vanish from the per-holder summary. The date-based view should also list those returned boxes, grouped under a "na empresa" holder, with the same count, delay and code list as any other holder. This keeps the picture of which boxes are late complete.

The summary query joins caixas to the SqlNomesCaixas subquery on IdClienteAtual with an inner join, then groups by holder and orders by Atraso, the age of the oldest DhUltimaLeitura. A returned box has no current client, so it has no match in the names list and is dropped. That is fine for the normal view. In the date-filtered case (porData), though, the point is to see every box whose last reading is old, and boxes sitting in the company are part of that. I switch to a left join only when porData is set. That way the other report modes keep their current output, and I avoid changing the join for everyone.

With a left join, x.Id and x.Nome come back null for those rows. Grouping by x.Id and x.Nome then gathers all of them into a single null group. I coalesce the name to 'na empresa' so the message shows something readable. Ordering still uses Atraso first, so this group sorts by its oldest reading like any other holder. The code that consumes the results should probably be checked for any use of a null Id. A test should confirm that with porData on, a box with no client shows up under "na empresa", and that with it off, that box stays out of the list.